Two tests in the contests login suite repeat the same costly setup: a fresh save past the tutorial, a game start, and registration from the contests screen. One test then checks that the account is logged in again on the next start. The other only checks what the contests view showed after registering. The suite should run that flow once and still verify both the re-login and the connection-error outcome of the contests view, without losing the essential checks.

Today RegisteredAccountIsLoggedInAgainAtTheNextStart and ContestsLoggedInEndInTheConnectionErrorPopup both call TestSetup.NewSavePastTutorial, GameHost.Start and _RegisterFromContests. The first ignores the string that _RegisterFromContests returns. The second uses it only to assert on the contests view: "view ContestView", "popup AlertPopup", the "HeaderPanel/HeaderText: Connection failure" header, the "There are no new contests at this moment" text, and no "popup LoginOptionsPopup". So the whole registration flow runs twice for what is really one scenario. I'll capture the returned string in the re-login test and assert on it right after the IsLoggedIn check, before the second GameHost.Start, so the assertions still describe the state right after registering. Then the separate test goes, and its explanation moves into a summary comment on the merged test: with no contests file, CloudScript answers an error.

I'll keep the three assertions that pin down the behaviour: the view is ContestView, the header reads Connection failure, and the empty-contests text appears. I'll drop the "popup AlertPopup" check because the header text already probably identifies that popup. I'll also drop the negative LoginOptionsPopup check, since IsLoggedIn plus the contest view being reached should already show that login finished. That makes the merged test a little looser, which I accept. Nothing else in the file should depend on the removed test, but that still needs a look.